The ShapeIn game has three problems. Every frame it creates a fresh orange brush, an outline pen and, during the countdown alert, a font, and never releases them, so GDI handles pile up over a long session. Generated shapes can have vertices above the top edge of the play area, so part of the target is cut off. The alert "Dong" should only sound while the chrono counts down to zero, not once it is below zero. Please fix all three, keeping the current look and sounds otherwise.

In the paint path, FillPolygon gets a new SolidBrush(Color.Orange) on each call, and a new Pen(Color.White, 3) is built for the outline and recoloured green when the angle is within 2π/40 of the target. While the chrono alert shows, a new fontChrono is made at the current ChronoAlertFontSize. None of these is disposed, so handles are only freed when the finalizer runs, if ever. The class already keeps a readonly ChronoBrush and mutates its colour per frame, so a readonly orange brush field fits that pattern. The orange never changes, so one instance is enough.

The pen and the font are handled differently. I could cache the pen the way ChronoBrush is cached, but the simplest fix that keeps behaviour is to dispose it right after DrawPolygon. I still need to check that nothing later in the paint method uses Pen. A using block would also cover exceptions. The font cannot be cached, because its size shrinks every frame by 5, or by 3 at zero. So I dispose it right after the DrawString that uses it. It must outlive both the MeasureString and the DrawString calls.

The vertex bug is an arithmetic slip. X uses random.Next(Width - 30) + 15, but Y subtracts 15. That puts Y anywhere from -15 up to Height - 46, so some vertices land above the visible area. Adding 15, as X does, keeps vertices inside a 15-pixel margin on all sides.

For the sound, the Dong test is simply Chrono <= CHRONO_ALERT. If Chrono ever drops below zero while this code keeps running, it would keep firing. Bounding it with Chrono >= 0 limits it to the countdown. Zero still passes, so the comment saying both sounds play at zero stays true. This change fits a wider cleanup of leaked GDI objects in other games and the game host, where cached fonts, brushes and pens replace per-draw allocations.

Tests should check three things. Every generated vertex must have X in [15, Width - 16] and Y in [15, Height - 16]. No Dong may be requested for a negative Chrono, while exactly one is still requested at zero and within the alert window. The GDI object count should stay flat over many paint calls, including frames where the alert font is drawn.